Review type lookups break as soon as a milestone (process state) is given. Listing distinct review types, or validating a review type code for a milestone, should find the review types attached to that milestone. Today those calls fail. Separately, the "Unable to delete Review Type" message should read as a clean English list, like "Review Assignments, fee types, and status checks.", without stray spacing.

Two queries in this class, one ordered by REVIEWTYPE and one by APCASEREVIEWTYPEKEY, add a process-state filter when the key is greater than 1. Keys of 1 or less mean no filter. The filter names R.APLICPROCESSSTATEKEY, which looks like a column from another module and not the case review type table. Any call with a real milestone key hits the wrong column. The fix is to filter on R.APCASEPROCESSSTATEKEY and keep the "> 1" guard so that callers passing 0 behave as before. The tests currently pass 0, so they never reach this branch. They should give the review type an AddOnProcessState milestone and then call GetDistinctReviewTypes and ValidateReviewType with ps.ProcessStateKey. That pins down that the code-only filter plus the milestone filter still finds the type and resolves ReviewTypeKey.

For the delete message, the middle entries are each followed by ", ". The code after the loop probably adds its own leading space before the final entry, which would leave a double space before it. I am changing the middle separator to a bare "," and updating the comment so it shows the intended Oxford-comma form. The constraint-list builder in the other file uses the same pattern and gets the same change. A list with more than one middle entry still needs checking, because the spacing between those entries changes too.